The settings reader and the settings writer in ExportOptions each decide for themselves what a "[section]" header line is and how to pull the section name out of it. The two copies agree today, but nothing keeps them agreeing. If they drift, a value could be written under one section and then not be found when read back. The reader and writer should share a single rule for spotting a section header and naming it, with no change in behaviour.

Both loops walk the ini lines, trim each one and check the same thing. A line counts as a section header when it starts with "[" and ends with "]". The section name is then the text between the brackets, trimmed. The reading loop uses the current section to decide when IsKeyLine matches, and then returns everything after the first "=". The writing loop does the same, but it also records w_InsertAt, one line past the header of the wanted section, so a missing key can be inserted there. The header test and the name extraction are copied word for word in the two places. That copy is the only real problem.

I'll move the header logic into a private shared helper. It returns the section name for a header line and Nothing for any other line, and both loops ask whether the result IsNot Nothing. Returning Nothing rather than a Boolean plus an out value keeps each call site to one test and one assignment. The helper does get called twice per header line. That costs little, and I accept it to keep the loops close to their present shape. Caching the result in a local would be a fair alternative.

Edge cases must behave as they do now. A header with spaces, such as "[ Name ]", still gives "Name". An empty "[]" still gives an empty string rather than Nothing, so it still starts a section. A line like "[abc" is still not a header. IsKeyLine and the insertion logic stay as they are. Tests should pin down round-trips of keys across several sections, lookup in a header with spaces inside the brackets, and insertion right after the matching header.